The pinyin lookup table is loaded lazily the first time it is requested. A second thread that asks for it during that load can get a table that is still half-filled and miss lookups. Callers should only ever see either no table or the complete one.

Today the getter checks whether m_pinYinTable is null. If it is, the getter assigns a new empty Hashtable to the field right away and then reads Config/PinYinTable.txt line by line, writing each non-empty key into the field. While the load is running, the field is already non-null. Any other thread that calls the getter skips the null check and returns a table that is still being filled. That thread can miss keys, and reading a Hashtable while another thread writes to it is also risky.

I'll build the entries in a local table and only assign it to m_pinYinTable once the reader is done, so a single reference write publishes the finished table. A lock would also prevent the partial read, but it would add contention on every access. I accept that two threads might both load the file once; that costs little and the results are the same. I still need to check whether the field should be volatile. A test should have concurrent first calls all return the complete set of entries.